OptimiserConfigurationViewModel has no uniform way to wrap an existing OptimiserConfiguration together with a navigation context, and callers cannot choose whether dirty tracking starts immediately. It should construct the same way as the other entity view models, so creation code stays consistent.

This part of OptimiserConfigurationViewModel starts straight into properties and has no constructors for wrapping an entity. Its sibling wrappers, such as CrewRankViewModel and the optimiser detail view models, are getting the same trio: (entity, context), (entity, context, isStartMarkingDirty), and (context). I'll follow that pattern. The two shorter constructors chain with isStartMarkingDirty set to true, so only one constructor calls base(entity, context, false, isStartMarkingDirty, true) and then OnInitialised(). That way the hook runs exactly once for an existing entity.

The (context) constructor chains to a (context, bool) overload. That overload is probably in another part of this partial class, and I still need to check it exists and that OnInitialised is declared.

A test should show that:
- wrapping an existing entity does not treat it as new;
- OnInitialised runs once;
- passing false for isStartMarkingDirty keeps early setter writes from marking the model dirty.